Pushing a transform onto the visual canvas currently has no visible effect: shapes, lines, ellipses, pie pieces, images and text drawn after the push come out exactly as if no transform had been pushed. Callers who translate, scale or rotate before drawing expect later drawings to be transformed, and repeated pushes to stack the way nested transforms do in WPF. Clearing the canvas should also drop any transform still in effect, so a redraw starts untransformed. Without this, callers that rely on transforms for layout render in the wrong place.

Every drawing method on the canvas creates its own DrawingVisual, renders into a fresh context and adds the visual to the collection. The method that takes a transform follows the same pattern: it gives the transform to its own visual's context and adds that visual, which probably draws nothing. A transform pushed on one DrawingContext only lasts inside that context, so it never reaches the visuals created afterwards. That is why pushed transforms do nothing.

I cannot share one context across calls because each call opens and closes its own. Instead, the canvas will remember the transform currently in effect in a field and set it as the Transform of every visual the drawing methods create: the line, geometry, rectangle, rounded rectangle, ellipse, pie, image and text paths. On each push, if nothing is stored yet, the incoming transform is stored directly. Otherwise I build a TransformGroup with the new transform first and the stored one second. A TransformGroup applies its children in order, so the innermost push acts first and the earlier ones act after it, which matches nested PushTransform in WPF. ClearVisuals resets the field to null, and a null Transform on a visual means none is applied. Whether a matching pop exists, and whether it should unwind this stored state, still needs a look. The stored transform objects are shared by reference between visuals, so mutating one later moves everything drawn with it.

A test should push a translation, draw a rectangle, and check that the rectangle's visual carries that transform. It should push a second transform and check that the group holds the new transform first, then the older one. It should call ClearVisuals and check that the next drawn visual has no transform. It should also check that a visual drawn before any push stays untransformed.